Quitting the current contemplation spot by clicking on empty space no longer works: the check still expects a "normal" cursor type that the cursor enumeration no longer offers. Clicking somewhere with the plain move cursor, outside an item zoom, should leave the contemplation again. Cinematic launches should also not always have to state whether the spot is static.

In the click handling, when no new mouse spot is found, the code leaves the current spot through playerMove.GetCurrentSpot().Quit(playerMove), but only if zoomActiveInItem is false and cursorType equals InteractiveCursorType.NORMAL. The InteractiveCursorType enum now starts with MOVE and has no NORMAL entry, and UI elements such as MainMenuSelectorOver report MOVE as their default cursor. So the condition no longer matches the enum, and the default cursor is MOVE. I am replacing NORMAL with MOVE and leaving the rest of the condition as it is. A test should check that a click with the MOVE cursor, outside an item zoom, quits the spot, and that TALK or BUTTON cursors do not.

Separately, LaunchCinematic(cinematicInteractive, forceStaticSpot) makes every caller pass the flag, even though most probably want a non-static spot. I am giving forceStaticSpot a default of false so those callers can drop the argument. Existing calls that pass a value keep working. I still need to search for any remaining uses of NORMAL elsewhere in the project.